The conversion routines in the clsConvert module no longer resolve their plain `File.Exists` and `File.Delete` calls to the .NET file operations, probably because of a name clash on `File`. That breaks the step that clears old output files before a run and the check that the zip was written. Every one of these calls, in all the partial files, should reliably reach the standard file-system operations so behaviour stays as it was.

Each conversion routine first removes files that an earlier run for the same period or batch left in `WArea`. In this file those are `STKFILE_Top`, `SALEFILE_Top`, `NPSALE_Top` and `PinCode`. The routine then writes fresh output, zips it, and checks whether `zipFName` exists. All of this uses the bare name `File`, which depends on what that name binds to within `clsConvert`. The module is split over many partial files. If an import or a member named `File` brings in a second candidate, the calls become ambiguous or bind to the wrong thing. I expect that is what happened here, though I still need to find exactly where the clash comes from.

I plan to write `System.IO.File` out in full at every call site rather than remove whatever added the clashing name. Full qualification is local, does not disturb other code that may rely on that import, and works the same in every partial file. A per-file `Imports` alias would also work, but it spreads the fix across headers and could still collide with a module-level member. `FileCopy` is a different VB runtime function, so I leave it alone.

The same change has to go into every partial file. That includes the error-log paths that check `mpErrFile` or `strFilenameString` before calling `mpWriteToTextFile`. After that I need to search for any remaining bare `File.` call. For testing, the project should compile cleanly. Running a conversion twice for the same period should show that old files are removed and not appended to. The zip-existence check should also still see the saved archive.